The download output messages label actions with verbs that don't match what is happening. Starting a resource is logged as "Start" and writing a parameter as "Default". Every runtime operation should be labeled with a clear, consistent progressive verb so users reading the output can tell what each step is doing.

In this file the start-resource request builds a DownloadedForteObject with DownloadMode.Start. The parameter write uses DownloadMode.Default and names the object property + "->" + value. HandleRequestResponse probably turns that mode into the output text, so "Default" says nothing about the write. The DownloadMode values across the management services are a mix of imperatives (Start, Kill, Delete, Create, Update). The other services are moving to progressive forms: Creating, Stopping, Deleting, and Starting for StartResource in place of Update. Here I switch Start to Starting and Default to Writing so this file matches them.

Renaming enum members means every reference elsewhere has to compile against the new names. That includes Type.Functionblock and Type.Parameter and the output message types the sibling files now use. Any resource strings keyed on the mode names probably need a look too. A test should check that a start request reports the resource as Starting and a parameter write reports Writing with the "BOUNDS->[0,0,100,100]" style name kept.